In the exercise screen the camera and trainer controls misbehave. Holding the "Up" camera button lowers the view and "Down" raises it. The camera does not start at its default height when the exercise screen opens. It keeps whatever height the scene gives it. The two shoulder exercises leave the fourth trainer (the second female) on her old animation, so a player who picked her sees the wrong exercise. Hiding the equipment buttons does nothing, so they stay on screen. All four trainers should switch together, the buttons should go away, and the camera should start at the default height and move the way the buttons say.

In `Update`, the `moveMe` flag is the "Up" button, and it eases the camera's y toward `YaxisMin`, which is the lower bound. The `moveDown` flag eases toward `YaxisMax`. Those two targets are simply swapped. The smallest fix is to exchange them, so Up heads to `YaxisMax` and Down heads to `YaxisMin`. The menu's camera code probably eases the same way, and I'll glance at it to keep the two consistent. The comment about Up easing downward has to go.

`Ydefault` is set in the startup block right before `resetGame()` is called, but `resetGame` is empty, so the value is never used. The obvious home for the initial height is `resetGame` itself. It should put `Camera.main` at `Ydefault` and keep x and z as they are. I prefer that to writing the position straight into the startup code, because the name already says "reset" and anything that calls it later gets the same behaviour. `Ydefault` (2.670877) lies inside [`YaxisMin`, `YaxisMax`] (1.5 to 4.21), so the Up/Down easing starts from a sensible place. The exercise scene's camera can start somewhere else, at 2, which is exactly the case this should fix.

`sholderAnimation1` and `sholderAnimation2` follow one pattern. They clear the bool named by `gameController.dayInternealExerciseIndex`, set the new bool, and store the new name. They do that on `female`, `male` and `maleSecond` only, and the doc comment even admits that `femaleSecond` is skipped. Because the stored index moves on, `femaleSecond` is left holding a stale bool that nothing will clear later. I'll add the matching clear-and-set calls for `femaleSecond` in both methods and drop that comment. The other "all characters" handlers, such as `arm4Animation`, probably already touch all four Animators, but I'll check each one while I'm there.

`hideButtons` has an empty body. The natural meaning is to deactivate each entry of `exerciseEruipmentButton`, so I'll loop over the array and `SetActive(false)` on each. I'm keeping it to that array rather than also hiding the `exerciseEruipment` objects, because any other hiding is presumably done elsewhere and I don't want to change what callers already expect. I'm not touching the case where both `moveMe` and `moveDown` are set in the same frame. After the swap the two lerps still fight, just in the opposite directions, and the comment noting that stays accurate.

Tests should pin down four things. After entering an exercise day, the "Main Camera" y should be close to 2.670877 even though the scene starts it at 2. Running arm1 and then `sholderAnimation1`, `sholderAnimation2` and `arm4Animation` in turn should leave every Animator, `femaleSecond` included, with the new bool true and the previous bool false. After the equipment-button flow, `exerciseEruipmentButton0` and `exerciseEruipmentButton1` should no longer be shown. A check that Up raises the camera toward `YaxisMax` and Down lowers it toward `YaxisMin` would also guard the swap.